When the job search text has two spaces in a row, or a leading or trailing space, the search returns every job that has a name, job number or site. Extra spaces should be ignored, so only the typed words narrow the results.

Today the search text is split on a single space with SearchString.Split(' '). Each part becomes a LIKE term, and the terms are ORed across NAME, JOB_NUMBER and SITE. A double space, or a space at either end, yields an empty part. That part turns into '%%', which matches every non-null value. Because the terms are ORed, the whole group becomes true for nearly every row, and the other filters are all that is left.

I want to drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries. Skipping blank parts inside the loop would also work, but fixing it at the split keeps the loop and the j counter as they are. I also need to update the comment, which currently describes the '%%' behaviour.

There is one edge case. A string made only of spaces has a non-zero Length, yet after the split Parts is empty. I still need to check what the code after the loop builds when nothing was appended, probably an empty "()" group.

A test should check three things. "pump  tank" returns the same rows as "pump tank". Leading and trailing spaces have no effect. An all-space search does not produce broken SQL.